The save loader for the customisation player hard-codes the version number 12 in several places: when parsing worn items, tattoos and clothes, and when deciding whether older saves get their vests refunded. These all refer to the same format change, but nothing ties them together. I want one named definition of that cutoff so the checks can't drift apart and readers can see why 12 matters. Loading behaviour must stay exactly the same.

Right now `version < 12` appears in at least three parsing cases, including `TattooWorn` and `ClothesWorn` plus the worn-item case before them, where older saves advance `i` by three instead of two because they wrote an extra token per worn item. It also gates the vest refund over `ownedClothing` when `HasRecievedVestReimbursement` is false. Each check means "before the equipped-item data got narrower", yet each repeats the bare literal. If someone edits one and misses another, the token skipping and the refund would disagree about which saves are old. That would misalign parsing or refund the wrong players.

I'll switch every one of these checks to a single constant named for that meaning, `c_equippedItemDataNarrowVersion`. I'll keep its value at 12 and its type compatible with `version`, and keep the strict less-than so nothing changes. I'll only replace 12s that mean this format cutoff, and I still need to check the rest of the file for other uses. A test should show that a version-11 save skips three tokens per worn entry and reaches the vest refund branch, and that a version-12 save skips two and does not.